The traffic vehicle script reaches its own state in roundabout ways. It looks up its own AutoControlVehicleInTraffic component through GetComponent just to read the transform's parent, or to clear its own canTurn flag after a forward raycast hits a vehicle that is turning. This is noisy and hard to read. It also does a component lookup each time, and the check around it sits in the per-frame obstacle path. The code should refer to its own fields and transform directly, with exactly the same behaviour.

Right now Start caches parentObject by fetching this same component from the GameObject, getting its gameObject, then its transform, then the parent. In the three raycast branches, after the ray hits a vehicle whose AutoControlVehicleInTraffic has isTurnToLeft or isTurnToRight set, canTurn is cleared by going through gameObject.transform.gameObject.GetComponent<AutoControlVehicleInTraffic>(). Each of those chains resolves back to `this`, so they add nothing. They only cost a lookup, and readers have to pause to check that no other object is involved.

I'll write `transform.parent.gameObject` for the cached lane and plain `canTurn = false` in the three hit branches. A script can hold several instances of one component type on a GameObject, and then GetComponent would return the first one, not necessarily `this`. That is the only case where the old code could act differently. If it held, a second instance would be a setup error anyway, and I'd want that confirmed before relying on the change. The other GetComponent calls on hit.transform stay as they are, because they really do read a different object. Caching that hit component once per branch would be a further cleanup, but it is outside this narrow edit.

The same kind of tidy-up is happening in neighbouring scripts at the same time: self-lookups in RoadScrolling and Lane1Crossing, multiplications by 1 and by 0 in MultiTouches and MyCarController, and a temp variable in GoogleService. I keep this file in step with those. A test should pin down three things: parentObject still equals the starting lane's GameObject, so lane-change completion is still detected, and canTurn still turns false when a ray hits a turning vehicle, and stays unchanged when the hit vehicle isn't turning.